The cash import result exposes its log entries as the plain ImportLogEntry type. The import log now carries structured entries, so the type no longer matches what log.Entries holds. Callers need the structured entries, as in the receivable, mixed, invoice and payable results.

The cash import result sets Entries straight from log.Entries when a log is given. Without a log it uses an empty ImportLogEntry array. The property is typed IList<ImportLogEntry>. The log passed in is probably a StructuredImportLog, since the cash field rules now take one and call log.MakeErrorLog on it without casting to ImportLog. That means its Entries list most likely holds StructuredImportLogEntry items. If so, the old element type either fails to compile, because IList<T> is invariant, or hides the structured fields from callers. The receivable, mixed, invoice and payable results all retype Entries to StructuredImportLogEntry, and I do the same for cash.

I change both the property type and the empty-array fallback. I keep the existing behaviour. The log's own list is still shared rather than copied, as the comment says, so later writes to the log still show through. A null log still gives an empty array, never null.

Callers that loop over Entries with ImportLogEntry need a look, though the error counters elsewhere already loop with StructuredImportLogEntry. A test should check two things. First, with no log, Entries is empty and not null. Second, with a log, Entries is the same list instance as log.Entries, with its severities intact.